Plate results and TFD traffic information are never saved when the save folder is a network share (a UNC path like \\server\share) or any other path without a drive letter. The free-space check only understands drive-letter paths. For anything else it reports zero free space, so the "more than 200 MB free" rule always fails and saving stops with a storage-full notice, even when the target has plenty of room. Free space should be measured on whatever volume holds the configured save folder, so that shares and mounted folders work like local drives.

Both save paths, the plate result one and the TFD traffic one that sets NotifyResult with the "存储空间不足" message, start their free-space check the same way. They look for a ":" in ResultSavePath, cut the path down to "X:\", check that this root exists, and only then call UtilityTool.WindowsApi.GetDiskFreeSpaceEx on it. If the path has no colon, lpFreeBytesAvailableToCaller stays 0. Then (0 / 1024 / 1024) <= 200 holds and saving is refused. That is the whole cause. A UNC share or a colon-less mount path looks like a full disk.

GetDiskFreeSpaceEx already accepts any directory and reports on the volume that contains it, including UNC shares. So I will pass ResultSavePath to it directly and drop the drive-letter parsing and the Directory.Exists check on the root. I could extend the parsing to pick out "\\server\share\" as a root, but that copies work the API already does and would still miss other path forms. The empty-path guard stays, so an unset save folder still leaves free space at 0 and nothing is saved. The 200 MB threshold and the comparison stay exactly as they are, so exactly 200 MB is still refused. I will update the comment above the first check so it describes the volume of the save folder rather than a drive letter.

There is one behavioural edge. Before, an existing drive with a save folder that did not exist yet still passed the check, because only the root was tested. Now the API is called on the folder itself. If the folder does not exist, the call probably fails and the out values probably stay 0, which would refuse saving. I still need to confirm whether the folder is created before this check runs in both methods. If it is not, the creation may need to move ahead of the check. The same applies to a share that is unreachable at that moment. I also need to look at whether other save routines in the project parse the drive letter the same way.

Tests should pin down these cases. A UNC save path on a share with ample space lets records be saved. A drive-letter path behaves as before. An empty path refuses saving. Free space of exactly 200 MB is refused, and anything above it is accepted. All of this applies to both the plate and the TFD paths.